The headless "Game" scene builds a map, a difficulty, a survivor manager and the game manager, but a day cannot actually be played in it. No survivors appear, there is no truck and no base HUD to press start on, and mission selection has no panel or cards to show. The tutorial mission lists are empty, so the tutorial's first days offer nothing. The scene should start the way a real run does: a starting team armed with pistols, the truck at base, and a start button that opens a missions panel filled with cards, tutorial days included.

Right now the scene builder creates the difficulty state and a SurvivorManager whose only configured field is its spawn point, then builds the map and the RAGameManager. The manager is built inactive and wired with missions, a save manager, run persistency and a rater before it is switched on. Missions() gives a single map generator. Its loot progression uses default(MapLootNiveu), and its threat and loot ranges are left unset. The first and second tutorial generator lists are empty arrays. Nothing gives SurvivorManager a character prefab, and nothing spawns the initial team. There is no GUIStateManager, InputInformation, PauseManager or SpecialPowerSlotManager, and no canvas exists for StartButton or MissionsPanel. The game loop can run, but the base phase has nothing to act on.

I will fill in the missing pieces with the same pattern used elsewhere in the builder. I create the GameObject or ScriptableObject, set its serialized fields through Set, and keep objects inactive until they are wired, so their Awake and OnEnable see complete fields. The character prefab gets a collider, an AIPathDD, a FleeToBaseHandler, an AttackExecuter with a muzzle particle system, and a CharacterBehaviour. The InitialSurvivorSpawner gets four plain skins with a small name generator, spawns two survivors, and hands each a pistol from a one-entry start weapon list. It also needs a skin unlock persistency and a tutorial skin. The base HUD gets a StartButton, its UnequippedWarning, and a MissionsPanel with a mission card prefab, a pointer and a tween setting.

There is one ordering point. The SaveGameManager currently sits inline inside the RAGameManager setup. I lift it out and create it first, because the spawner and the skin unlock persistency must share the same instance that the game manager gets. For the same reason, one weapon Inventory is shared by the spawner and the unequipped warning. Otherwise the warning could check an inventory the pistols never went into, though I still need to confirm how it reads that inventory.

For the tutorial lists, I copy the configured map generator with Instantiate rather than building two more by hand. The copies differ only in a beforeStartModifier, a TutorialMissionAdjuster forcing FirstMap or SecondMap, so they cannot drift from the default generator. I pin the threat range to BABY at both ends and the loot range to LOWEST at both ends, and I write LOWEST explicitly in the progression instead of relying on the enum default. That way the generated missions stay small and predictable.

Two other places need to change with this. AddTruck is already used by other scene builders, and now this builder calls it too. It should first look for an existing SurvivorTruck and return it, so calling it again never creates a second truck, sound spawner or recall manager. StartButton checks GUIState.Game for both allowedToPress and its visibility. Pressing start belongs to the base phase, so it should check GUIState.Base; otherwise the button would never be pressable or visible at base. Its comments should say Base too.

A test should build the scene and check several things. Two survivors are spawned from the character prefab, each with a pistol in the shared inventory. The start button shows and can be pressed only in the Base state with the truck at base. Pressing it, once the unequipped check calls back, switches to MissionSelect and fills the panel with mission cards. On tutorial days, the offered missions should come from the tutorial generators and carry the forced tutorial state. Calling AddTruck twice should leave exactly one truck.